The headless host currently builds PlayerInfo bare, with no potion assets and no drinking animations. Pressing Q or E to drink a health or mana potion therefore cannot work in tests. Potions should be loadable items that PlayerInfo holds, so healing after a hit can be exercised.

Right now Savables builds PlayerInfo with a plain So<PlayerInfo>("PlayerInfo"). Its healthPotion, manaPotion and pot animator fields stay empty. Register only sets up the SaveManager and the Burn rune, so nothing exists under Items/Potions for the game to load. I'll give PlayerInfo its own builder, which loads the two potions through Resources.Load and attaches a fading drink animator for each.

That load only works if the potions are registered first. So Register calls Potions() before anything reads PlayerInfo. I should still check that Savables is only called after Register.

Each potion's id, cost, consume time, tick rate and percentage go into the asset as data. That keeps the healing maths in the game's own Potion code instead of the host. Tests should pin down three things. First, a new save starts with one health potion. Second, a 100 hit then Q heals at once, then more over the ticks, and the animator goes away afterwards. Third, drinking is refused at full health, while a potion is still working, and when none are left.